The file helper class in Nt.Tool is hard to read because several methods use meaningless local names. Examples are `str` for a file extension and `str1` for a thumbnail path, and one method keeps a throwaway `info` variable only to return it. A maintainer wants clearer, behaviour-preserving names in CheckPostedFile, GenerateFilename and GetImagesThumbs. The goal is that the code reads at a glance. Inputs, outputs and accepted formats must stay exactly the same.

CheckPostedFile lowercases the result of Path.GetExtension into a local called `str`. It then compares that against ".gif", ".jpg", ".png" and ".bmp", and any other extension sets the flag to false. GetImagesThumbs takes the image path, confusingly also called `str`, and writes into `str1`. For widths 40, 60, 310 and 410 it replaces "/images/" with the matching thumbs folder and prefix; any other width returns the path unchanged. GenerateFilename declares `info`, assigns a GUID in "N" format plus the extension, and returns it. None of this is wrong, but the names hide intent. I'm renaming the local in CheckPostedFile to `extension` and the one in GetImagesThumbs to `thumbsPath`. In GenerateFilename I'm returning the expression directly. The parameter `str` in GetImagesThumbs is part of the public signature, so I'm leaving it alone. Renaming it could affect callers that use named arguments, and that would need a look first. I'm also not restructuring the width chain into a switch or computed folder name. Doing so would widen a purely cosmetic change.

The same cleanup is being applied in the SevenZip helper, so the two stay consistent. Nothing else should need to change. Each rename is local, and the comparisons, replacements and return values stay character-for-character the same. A test should pin down that behaviour. Uppercase ".JPG" should be accepted and an unlisted extension such as ".jpeg" rejected. Width 60 should map "/images/a.jpg" to "/thumbs60/60_a.jpg", and an unlisted width should return the input untouched. GenerateFilename should return 32 hex characters followed by the extension.